The garage charges players again for cars they already own. Each time the Garage scene opens, the unlock thresholds are checked against the current score and deducted from it, so a player who returns with 2500 points loses 2000 more for a car they bought earlier. The same saved "vehicle" value is also used both for the highest car owned and for the car picked to drive, so picking a lower car changes what counts as owned. Owned cars should be paid for once and kept. Choosing a car to play should be saved separately, and the default mission should follow the car being viewed.

Right now `unlockingCars` in `MyLevelSelection` runs four independent checks, at 2000, 3000, 4000 and 5000, each against the score left after the earlier deductions. It never looks at what was already bought, so every visit to the Garage scene with at least 2000 points deducts again. On "subPlay" the chosen index is written to the "vehicle" pref, which overwrites whatever tier was owned. In `LevelSelection`, `DefaultMissionSlection` indexes `defaultmissions` with that same pref rather than with the car on screen, so after `nextVehicle` the default mission can belong to the wrong vehicle.

I want "vehicle" to mean only the owned tier, and to write it at the end of `unlockingCars`. Each threshold should apply only while `vehicle_index` is below that tier. The car the player picks goes into a separate "selected_vehicle" key. I still need to confirm that `vehicle_index` is seeded from the saved tier before `unlockingCars` runs. Otherwise the new guards do nothing on a fresh load. I also need to check every reader of "vehicle", because the gameplay scene probably should read "selected_vehicle" now. `DefaultMissionSlection` should use `vehiclenum`.

The menu tests should cover these points. After `nextVehicle`, the mission pref becomes "vehicle1mission0". "subPlay" writes "selected_vehicle" and not "vehicle". The existing 5500 case still ends at tier 2. Choosing car 0 and playing saves 0 as the selection. Reloading the Garage with 2500 points keeps `vehicle_index` at 2 and leaves the score at 2500.